When a pane screenshot command is given a file name with no backslash, such as a bare file name, the directory check crashes with an unexpected exception and never reports a proper script error. A bare file name should be accepted and resolve to the current directory. Paths with a directory part that does not exist should still fail with the usual "does not exist" message.

Today IN_TakePaneScreenShot finds the directory by taking FileName up to the last backslash. When FileName has no backslash, LastIndexOf returns -1 and Substring throws before the Directory.Exists check runs. So a plain "shot.png" blows up instead of being written to the current directory. Hand-splitting also looks only at backslashes, so a path that uses forward slashes is not split the way the platform would split it.

I'll use Path.GetDirectoryName instead of guarding the -1 index by hand. It handles both separators and returns an empty string when there is no directory part. The existence check then runs only when that result is non-empty, and the ScriptCommandException message is unchanged. A test should cover three cases: a bare file name passes the check, a path into a missing folder still raises the "does not exist" failure, and a forward-slash path to an existing folder is accepted.